Tests that need a private server instance, on its own port and over data they can change, each have to copy the stub data and find a free port by hand. A cache test that deletes a served page needs the same setup, so this should be a single reusable helper.

Right now the deactivated-app test does all of this inline. It copies every file under Root's stubs/server/data into a fresh temp directory, keeping relative paths. It binds a TcpListener on loopback port 0 to get a free port, stops the listener, and calls EnsureServer with that port and directory. I want a new cache test that fetches page2.html, deletes that file from the server's data, and checks that a refresh drops the entry. It needs exactly the same isolation, because deleting from the shared stub data would break other tests. So I'm adding a static method on Device that does the copy, finds the port and starts the server. It returns the port and hands back the data path through an out parameter, since callers need both. The existing test then becomes a single call.

There is an edge case I'm accepting. The port is released before EnsureServer binds it, so another process could take it in between. That was already true of the inline version. The temp copies are never cleaned up, which matches the current behaviour. The new cache test exercises the helper: it checks that the content type is text/html and that the body contains the title, and that the entry is gone after the file is deleted.